The modal message class in the PlatformerGSM namespace is named PopupScreen, which doesn't say what it is: a message box that raises Accepted or Cancelled and then closes itself. It should carry a clearer name so callers and readers recognise it as a message box.

PopupScreen derives from GameScreen and holds a message string. It exposes Accepted and Cancelled events of type EventHandler<PlayerIndexEventArgs>. It has two constructors: one takes just the message and chains to the second, passing true for includeUsageText. The behaviour is fine; only the name is vague. "Popup" could mean any overlay, while this class is specifically a modal confirm/cancel box, so I'm renaming the class and both constructors to MessageBoxScreen. The constructor chaining, events and fields stay as they are.

The rename ripples outward. Any screen that does "new PopupScreen(...)" or declares a field of that type has to switch to the new name. That probably includes pause, exit-confirmation or similar menus, and I still need to search the project for those. If the file name matches the class, I'll probably rename the file too. No logic changes, so a successful build plus a quick check that the confirmation dialog still opens is the check.